When a doctor uploads a profile photo, a rejected upload is silently treated as success: the photo is stored locally and set on the active user anyway. Also, profile-update failures that are not aggregate exceptions escape the error reporting. Failures should reach the user's error handling.

Right now UpdateProfilePhoto awaits DoctorBroker.UploadDoctorPhoto and ignores the result. Whatever the server says, it stores the picture through nativeHelper and calls SetImage on the active user, so the local state can drift from the server. The fix is to keep the ImageUserResponse and check its ResponseCode. Anything other than 71, which I take as the doctor-photo success code, throws a DAL.Base.RequestError with BrokerEntity.DoctorProfile and the server's code and message. That stops local storage from happening and lets callers see a real failure; the user-side manager does not check for a success code either. I still need to check how callers of UpdateProfilePhoto handle a thrown RequestError.

In the profile-update method, the catch only takes AggregateException. A plain RequestError or any other direct exception therefore skips the message-joining logic entirely. I'm widening the catch to Exception and wrapping non-aggregate exceptions in a new AggregateException, so the existing Handle loop over inner exceptions still works. This is simpler than duplicating the formatting for a second catch. Tests should cover both cases. A non-71 upload response should throw and leave the stored image unchanged. A direct RequestError during a profile update should produce the joined error message.